Two methods in the KBpRpepmBD namespace that forward a SQL request through com.EjecutarSQL end that call with a stray second semicolon. It compiles, but it is noise that reads like a typo and draws reviewer attention. Clean it up so both call sites are ordinary single statements.

Both methods cast pDataIN to an object array and call com.EjecutarSQL with it. They receive the result array and the error text through out parameters, then copy auxOut into pDataOUT and return lRes. The second method calls InicializaServer first. In each, the EjecutarSQL line ends with a doubled semicolon. C# reads the extra one as an empty statement, so nothing changes at runtime. It is purely a readability wart, probably from copy and paste, since the same slip appears in both places.

The fix is to drop the extra semicolon in both spots and leave everything else as it is. I won't reshape these near-duplicate methods or merge them, because that would go beyond a cosmetic cleanup. No other code depends on the empty statement. There is no behaviour to test beyond the project still building, and the existing tests still passing, wherever these methods are exercised.